The distinct-columns command and the "<#Table.***>" column expansion in AddinModule are broken. The line that builds the reference name from the chosen columns does not compile as written. The check that recognises a "<#Table.***>" placeholder uses a pattern that .NET rejects, so the branch fails instead of expanding the table's columns. Both should work, so that the add-in builds and the wildcard placeholders expand as intended.

The distinct-selector code joins the chosen columns twice. The text goes into fieldsPara and the values into fieldsName. The second query ends in Select c.value.ToString. VB has to infer a range-variable name for each Select item and probably cannot do so from a member call like ToString, so the statement fails to compile. The first query selects c.text, which is a plain member access and is fine. The smallest fix is to give the item an explicit name (v = c.value.ToString). The joined result stays exactly the same.

In the expansion routine, the ElseIf test for "***" has a second alternative, \<\#.+\.\*\1\>. It contains a backreference to group 1, but the pattern has no capturing group. .NET's Regex throws on an undefined group reference when the pattern is built, so every cell that reaches this ElseIf hits an exception. That alternative could never have matched anything meaningful. I drop it rather than try to guess what it meant, and keep only the "***" form. It still needs a look whether MatchesRegExp wraps or swallows that exception.

A test should check two things. First, a cell holding "<#T.***>" expands to one "<#T.column>" entry per column. Second, unrelated cell values pass through without error.